The partner-document confirmation step of the VELRORIX document printout does not find the partner document. It reads the partner number from DowodKth.Nr_dokumentu_1, but that number is in the DowodKth.Tresc text. The same wrong lookup appears in the DOKOPER search and in the DokOperWyp search, and in each of the parallel task classes that repeat it. The lookups should use the value from Tresc. Potw_part_1 and its siblings should also live in the CalneLor_dokumentow_zr_VELRORIX namespace that part of the program already uses, so the printout compiles as one unit.

Right now Potw_part_1 builds two range lookups keyed on the parent DOKOPER row. The first is DataSource1tableDokoper on tableDokoperLink1 and the second is DataSource13tableDokOperWyp on tableDokOperWypLink13. Each one adds min/max queries for the module and document-type keys taken from parent.tableDokoper. For the document number, both bounds come from Language.Val(parent.tableDokoper.DowodKth.Nr_dokumentu_1, "#6"). The lower and upper values are the same, so the lookup is really an exact match on that one parsed number. If the field holds nothing useful, the match finds nothing, or finds the wrong row.

I think the cause is simply the wrong source field. The partner number is probably kept in DowodKth.Tresc, not in Nr_dokumentu_1. So I keep the rest of the call as it is: the same "#6" picture, the same PrepareNrDok wrapping, and the same value for Min and Max. I only change which member is parsed. I don't want to add a fallback that tries Nr_dokumentu_1 and then Tresc. That would make the key depend on which field happens to be filled, and it would leave the logic different from the sibling classes. Those classes, including the one that casts through (String), all need the identical swap in both the DOKOPER and DokOperWyp queries. The four queries in each class have to stay in step, or the two data sources will point at different partners.

Edge cases come from parsing free text with a six-digit picture. Tresc might contain text that is not numeric, or more than six digits. What Language.Val returns in those cases still needs checking before I rely on it. Whatever it returns becomes both bounds, so a bad parse shows up as "partner not found", not as a wide range. The other key parts, SyMOd.Konto_anal_ and PartSyDok.SY_dokumentu_Z, stay as they are.

The second part of the work is the namespace. This file still declares MelvoNia.Wydruk_dokumentow_zr_VELRORIX, and Provide creates the class through that fully qualified name. At least one related class is already in CalneLor_dokumentow_zr_VELRORIX. Drukuj_3 refers to Potw_part_1, Egzemplarze_1, Czy_petrol_1, SetParDod and its parent Wydruk_dokumentow_zr_VELRORIX by qualified names. Every declaration and every qualified reference has to move together, and the now-pointless using of the old namespace has to go. Otherwise the types won't resolve. Other files in the program probably need the same sweep. A comment in one sibling still names Nr_dokumentu_1 as the source, so it should be looked at so it doesn't mislead.

A test should set up a parent DOKOPER row where DowodKth.Tresc holds a partner number and Nr_dokumentu_1 holds something else. It should then assert that both the DOKOPER and DokOperWyp lookups find the partner keyed by the number parsed from Tresc. A second case should cover a Tresc value that does not parse, and show that no partner is found.